The residual-by-delivery-date view of the economic status shows the wrong rows. It lists the per-article summary records, which carry only a placeholder header, instead of the individual order lines. Users need each undelivered order line as its own row, with its real document and delivery date, so that sorting and reading by delivery date make sense.

Today the rows come from GetRigheOrdineRaggruppateXArticolo with the DaConsegnare filter. The result is kept only where TipoRecord equals ArticoloRaggruppato, and each kept item goes through GetCellaResiduoArticolo into ResiduoArticoloCompleteCollection. The grouped method probably returns two kinds of record: per-article summary rows that have a placeholder header and no real document or date, and the order lines under them. The filter keeps the summaries and drops the lines, which is backwards for a view keyed on delivery date. The default sort is delivery date ascending, and that sort is meaningless on rows with placeholder headers.

I will flip the predicate to "not ArticoloRaggruppato" rather than match one specific line type. That way every non-summary record becomes a row, and I don't need to know the exact enum value for lines. The risk is that other record types could slip in, so I need to check which TipoRecord values the method actually returns. I also need to confirm that GetCellaResiduoArticolo reads its document and date from each line's header. A test should feed a mix of summary and line records and check that only the lines come out, each with its own document and delivery date.